The shop screen today does little beyond showing the promotion badge. It has no pages, so the store of coin and star packs and the promotions page cannot be reached from it, and the badge never clears. The shop should open on the store, let the player switch between the store and the promotions, and make back navigation work: back from the promotions returns to the store, and back from the store closes the shop. Opening the promotions should clear their badge here and on the main menu.

Right now HudShopNew has an empty Tag enum apart from NONE. SwitchTag does nothing, and _prevTag stays NONE forever. InitIn only toggles _notify from SaveGame's _notifyPromo flag. So the screen has no pages, and whatever reads GetPreviousTag for the back button always sees NONE, which means it probably always closes the shop.

I'll give the enum Store and Promos ahead of NONE, so each tag's integer value matches an index into a new _listPage array of page objects. SwitchTag activates only the matching page. It sets _prevTag to NONE on the store and to Store on the promotions, which gives the back behaviour I want without keeping a stack. On the store it calls HudStore.Instance.LoadInfoStore, otherwise HudPromos.Instance.Init. InitIn switches to Store without effect. The two button handlers play the button sound. The promos handler also clears _notifyPromo in the save data, which should drop the main-menu badge too, since that probably reads the same flag. It still needs a look whether the local _notify object should be hidden right away or only on the next InitIn, and whether the save needs an explicit write. This is the same page pattern I'm using for HudTopRun, HudPetShop and HudDancer, which keeps the screens consistent.

The array order in the scene must match the enum order, and it has to have at least two entries, or the wrong page shows or none does. A test should pin down three things: InitIn leaves only the store page active, pressing promos clears _notifyPromo, and GetPreviousTag returns Store on the promotions and NONE on the store.